Pull-to-refresh on the news list can update NewsList from a background thread. Bound UI controls then receive collection change notifications off the main thread, which can crash or misbehave. Refreshing should apply its changes to NewsList on the main thread.

In NewsListViewModel, the load awaits _newsAPI.News.GetNewsByChannelV2Async(WebChannel, _maximumNews) with ConfigureAwait(false). Everything after that await, including clearing and filling NewsList, can therefore run on a thread-pool thread. NewsList raises CollectionChanged to whatever is bound to it, and UI bindings expect those events on the main thread. I'm removing ConfigureAwait(false) so the continuation resumes on the captured context. That's simpler than wrapping each collection mutation in a dispatcher call, and the work after the fetch is only list updates, so staying on the UI context costs little. Other awaits in this view model that touch NewsList probably need the same check.

The existing test covering pull-to-refresh and load-more is the natural place to pin this. Before the refresh, it should record Environment.CurrentManagedThreadId on every NewsList.CollectionChanged event. After switching WebChannel to "r55news" and pulling, it should assert that the only thread seen is the test's own. This depends on the test harness providing a synchronization context that brings continuations back to the calling thread, which probably needs a look.